Under Mono the test run is unreliable: Main's Shared constructor can open its registry keys before the test settings exist, because it runs when a test method touching Main's Shared fields is compiled. The shared test settings must be written before any test class is compiled, so every test sees them.

Right now the shared file holds the assembly-wide CollectionBehavior, which turns off parallel runs, and TestEnv. The settings are written by TestEnv.Init, and a test class probably calls it from its own constructor. On Mono, though, the Shared constructor of a class such as Main fires when the runtime compiles a method that reads Main's Shared fields. So the test's constructor can cause Main to open its keys before Init has written anything. Calling Init earlier inside a test class does not help, because compiling that class is already too late.

The earliest point I control is the test framework itself. I will register a subclass of Sdk.XunitTestFramework through the assembly-level TestFramework attribute and call TestEnv.Init from its constructor. xunit builds that object when it loads the tests, before it compiles any test class. The attribute must name the type and assembly exactly, or xunit falls back to its default framework without any error. Init probably has to stay idempotent so that later per-class calls do no harm. A check is that a test reading Main's settings on its very first access gets the values TestEnv wrote.